The property that shows a property record's municipality and state together ("Municipio-UF") can only be read. Assigning it, for example from an edited field or a list entry like "X/SP", does nothing useful. Assigning it should set the municipality and state so edits round-trip.

Today the combined property on Imovel only has a getter. It returns UF alone when Municipio is empty, and otherwise returns Municipio, a hyphen, and UF. Because there is no setter, a typed or bound value can't flow back into the two underlying fields. My setter has to invert the getter. It also has to accept the slash form that the list probably uses. I split at the last '-' or '/', not the first, because municipality names can contain hyphens. For "Embu-Guaçu" the tail is not a two-letter UF, so the whole string stays as Municipio and UF becomes empty. I treat the tail as a UF only when it is exactly two letters, and I normalise it to upper case. Anything else, including null, is trimmed and becomes the municipality alone.

Other cases follow from that rule. A trailing separator with nothing after it keeps the separator inside Municipio. A bare two-letter value with no separator is taken as the municipality, not the UF, so that case does not mirror the getter. I use the LINQ All call, so I need to check that System.Linq is available in the file. Tests should pin down these cases:
- "São Paulo-SP" and "São Paulo/sp" both give "São Paulo" and "SP".
- A hyphenated municipality name with no UF stays whole.
- Surrounding spaces are trimmed.
- Null clears both fields.
- A getter→setter round-trip holds whenever both fields are set.